In the monster detail level-up panel, the transcendence button is shown bright or greyed out according to whether the monster can level up. It should instead be bright only when the selected monster can actually be reinforced, so players aren't misled.

Right now goToTranscendence gets its sprite colour from the same CheckHowToLevelUp2(monsterIndex) check that drives goToLevelUpButton. Its child Label then copies that colour. So the transcendence button simply mirrors the level-up state, which is the wrong condition. The monster's own data already has the right question: GetWhichReinforceTypeIsPossible(). I'll look up the monster through DataController.Instance.Player.Monsters[MonsterDetailLogic.MonsterId] and show white when the result isn't ReinforceType.None, and the same dark grey (0.235) otherwise. I'd rather use that existing method than add another CheckHowToLevelUp-style helper, because the reinforce rules probably already live there.

There is one edge case. MonsterDetailLogic.MonsterId may be null or empty when nothing is selected, so I guard with string.IsNullOrEmpty and fall back to grey. An ID that is missing from the dictionary would still throw, and I still need to check whether that can happen. The level-up button and both label colour copies stay as they are. A test should check that a monster that can level up but can't be reinforced shows a grey transcendence button, and that an empty MonsterId also gives grey.